Two faults affect card state setup. Setting the same card function twice in one request throws instead of keeping the later state. And when setting card controls fails, the recorded error is never shown, so the user sees nothing. Repeated settings should just take the last value. Failures should surface visibly.

SetCardFunction writes into functionStateDic with Add, so a second call for the same functionName in one request throws. Callers that set a default and then override it, which is a natural pattern, are blocked. The indexer assignment gives last-write-wins, which is what the callers mean. I do not need a ContainsKey check first, because the indexer already inserts or replaces. The same method appears in another class, and its summary documents the old throwing behaviour. I fix the code and the comment there too.

The second problem is in the card control step. After SetStateWithExceptionCatch runs SetCardControl, isExistException is true, and HandleException shows nothing while that flag is set. So the last entry in exceptionList is passed along and then silently dropped. I clear the flag before calling HandleException so the error is reported. I keep reporting only the last recorded error.

Whether the rest of the flow, including the isUseDefaultProcess branch after this, expects the flag to stay true still needs a look. Tests should check that a duplicate SetCardFunction keeps the later state without throwing, and that an exception thrown in SetCardControl reaches HandleException visibly.